Validating a CFDI 4.0 payment receipt (with the Pagos 2.0 complement) fails or gives misleading reports. Every document whose Folio is non-empty gets an error saying the folio "is not 0", and a document with no Folio at all crashes the validator. Folio is an ordinary field and should not be checked this way. The validator also registers XML namespaces that payment documents never use, so prefixed lookups on the payment nodes may not resolve. The goal is that valid payment receipts pass cleanly, and that reports list only real rule violations.

The setup step rejects early when the document or the password is missing. It then checks the root element's issuer attribute and sets documentKind, or throws "El rfc del emisor ... no es el mismo." It builds TaxCatalog and CatalogRepository from the root's date attribute and registers namespaces. The issuer and date attribute names are hard-coded literals here, while the version and other root checks further down already read their names through StringTable.GetString2. I'll move the issuer and date lookups onto the same table entries the rest of the validator uses, so that every attribute name comes from one source. The logic itself does not change.

The folio check is plainly wrong. It reads Attributes["Folio"].Value with no null guard, so a receipt without Folio throws a NullReferenceException. When Folio is present it reports an error whenever the value is not the empty string, which is the opposite of what its message claims. I could fix the guard and flip the comparison. But no rule in what this validator enforces asks Folio to be anything in particular, so I'm dropping the check entirely rather than inventing one.

RegisterNamespaces keeps the cfdi and xsi prefixes. It also maps a "signature" prefix to a URI unrelated to CFDI, and it uses the xmldsig URI as its own prefix. That looks unclear and unused. Meanwhile the transfer and withholding validation in the companion code evaluates XPath such as ".//pago20:ImpuestosDR/..." against this namespaceManager, so the manager must resolve whatever prefix those expressions use. I'm replacing the two odd registrations with a single prefix/URI pair from StringTable. I still need to confirm that this pair matches the prefix in those XPath strings. If it doesn't, XPathEvaluate will throw on an undefined prefix. I also need to check nothing else queries with "signature" or the xmldsig prefix.

Tests should cover several cases. A valid Pagos 2.0 receipt with a non-empty Folio should produce no folio entry. The same receipt without a Folio should not throw. The payment-node XPath checks should run without namespace errors. A wrong version should still produce "Error de version del xml". And an issuer mismatch should still throw the existing exception.